The pointer arrow in the cat café doesn't track its target. It always turns one way, so when the target is on the other side of the arrow's diagonal axis, the arrow points mirrored away from it. It should rotate toward wherever the target actually is.

Right now the arrow takes the diagonal from p1 (bottom-right) to p2 (top-left) as its axis. It measures the angle from that axis to the direction of _target with Vector2.Angle and applies -angle about Z. Vector2.Angle is unsigned, so it can't tell which side the target is on. The arrow always rotates clockwise by the magnitude, so the result is right for targets on one side and mirrored for the other.

The fix is Vector2.SignedAngle, which returns a counterclockwise-positive value. Unity's Z rotation is also counterclockwise-positive, so the result can be passed to Quaternion.Euler directly, without negating it. I also need to update the comment, since it says the rotation is always clockwise.

At exactly 180° the sign is ambiguous, but either way the arrow ends up in the same orientation. A test should place the target on each side of the axis and check that the rotated axis points at the target.